The call that checks whether a holder's new contact emails already belong to another identifier no longer lines up with the email-matching service's current parameters, and it should build again. Without it, contact updates lose the duplicate-email check.

Right now the contact-update path returns early when both addresses are unchanged. Otherwise it calls identifierEmailAddressService.GetEmailMatchesAsync with named arguments dbNormalizedEmail1, dbNormalizedEmail2 and identifierDbNormalized. The service's parameters are probably being renamed in the same pass that renames transitionDescDto to transitionDesc and reads token instead of state from the session provider. If so, those names no longer bind and the call fails to compile. I could rename the arguments to match, but passing them positionally removes the dependence on parameter naming altogether.

The catch is that both emails are strings of the same type. A swap would still compile and would quietly mix up which of email1MatchesEmailOfOtherIdentifier and email2MatchesEmailOfOtherIdentifier is set. So I need to confirm the service's parameter order is still primary email, alternative email, identifier. The other call sites of GetEmailMatchesAsync need the same look. A test should give an alternative address that is used by another identifier. It should check that only the second flag comes back true, which pins the argument order.